GPS packets decode with wrong values: the body is read from where the packet header starts, so every field is shifted. The file also depends on the `DorveTia.IO.Ipf.Dp.EX` namespace, which is going away. GPS data should decode correctly and the project should build without that namespace.

Today the packet-building method reads the header, stores it in `result.header`, and then calls `Parse(result, data, offset, header)` with the same `offset` it started from. Inside `Parse`, that offset is used as the start of the GPS body. So the body fields are taken from the header bytes onward, and each value is misaligned. The header is probably 12 bytes, so I pass `offset + 12`. That keeps `Parse` working relative to the payload start. The other choice is to make `Parse` skip the header itself, but other callers may already pass it a payload offset, so I change only this call site.

The length check in `Parse` compares against `GPSPacketSize`, which probably comes from the EX namespace. Since that `using` is being dropped, I replace it with 41, measured from the payload start. I still need to confirm that 41 covers every byte `Parse` reads. I also need to check that nothing else in the file still relies on EX types.

A test should build a buffer with a 12-byte header followed by a known GPS body and assert that each field decodes correctly. It should also cover a buffer one byte short of `offset + 41`, which should make `Parse` fail so the outer method returns null.